The PeakVR config path, BepInEx/config/com.pelderel.PeakVR.cfg, is written out by hand in several test files. The launch-choice tests build it inline and the mod tests keep their own private copy. I want one shared definition so a rename of the config file only has to be made in one place.

The launch-choice tests build the config path with Path.Combine from "BepInEx", "config" and "com.pelderel.PeakVR.cfg". ModTests separately declares a private const Settings with the same path as a slash-joined string. That gives two spellings of one file. If either one drifts, tests can end up asserting against a file the installer never touches, and they would still look plausible. Driver is already the shared harness every test uses, and it already exposes Stubs, so it is the natural home. I'm adding a public const Settings there using the forward-slash form, which Path.Combine accepts on Windows. Then I'm dropping the private copy in ModTests. I'm not using a per-test-class helper, because that just moves the duplication around.

The reset test has to keep comparing the file before and after against the same path. The delete case must still check that clicking "Reset launch choice" doesn't recreate the config. The ModTests uninstall assertions, on both the game folder and the backup, switch to Driver.Settings. Their behaviour shouldn't change. Only where the path is defined changes.